The claim tests start a new claim draft in two separate ways. The claim rules test that fills a claim's first page through its own views has its own long setup: it keeps and restores the profile, sets a bank account, opens the finances claims tab, starts a claim, picks the type and category, and closes the flow at the end. The finance rules tests already have a shared way to start a draft and close it. Closing the flow is also written twice. The claim test should start and close its draft the same way the finance tests do, and behave as it does today.

Today `AClaimsFirstPageIsFilledThroughItsOwnViewsAndPassed` runs inside `Sections.OnUiThread` and does all of its own setup. It calls `KeepTheProfile` for a restore callback. It gives the user profile a bank id, transit number and account number and saves it. It opens `FinancesViewModel` and moves the `ViewPager` to item 3, then waits for `RecentClaims`. It taps `NewClaimCommand` and uses a private generic `Choose<TPage, T>` to pick the claim type and category. Only after all that does it fill in the first page, attach a form, go on, check the stored claim name and call `CloseFlow`. The profile is restored in a `finally`. `FinanceRulesTests.InANewClaim` already does the same job: it signs in, keeps the move's profile, chooses type and category, runs a fill-in callback, and closes the flow. Its doc comment says the drafts and the profile are taken back. So the real cause is duplication. The two ways of starting a draft can drift apart, and the close step is also duplicated: `InANewClaim` taps `CloseModalCommand`, confirms "YOUR_CLAIM_NOT_SUBMITTED" and waits for the activity to be destroyed, which is what `CloseFlow` does.

I'll make `InANewClaim` internal and have the claim test pass it the type, category and the page-specific body. The body keeps what is unique to this test. It waits for `LocationOfDependantEligibilityViewModel` to be loaded, then either fills the move timeline dates and the LTS dates for `MtdEligibilityViewModel`, or fills the origin address, appraisal and waiver fields. It then attaches a form, taps `ValidateThenNextCommand`, waits for the expected next page, and asserts the name ends with the date range. The setup, `CloseFlow` and the restore all leave the test body, because the shared helper owns them. The generic `Choose<TPage, T>` then has no callers, so I'll delete it.

For the close step I'll go the other way. `CloseFlow` becomes internal and `InANewClaim` calls `ClaimRulesTests.CloseFlow()` in place of its inline steps. I could keep the finance version and drop the claim one, but `CloseFlow` is already a named, documented unit. Both versions capture the current activity before tapping close, so the behaviour matches. The only difference is that the finance version used its own `Confirm` helper, while `CloseFlow` uses `Sections.LastDialog` and `Sections.Confirm`. I need to check that these wait for and accept the same dialog. `InANewClaim` still waits for the screen not to be busy before closing. That is a small gain for the claim test, which used to close right after its assertion.

Some things need a look before I rely on the helper. The old test set the bank account on the profile because claims are paid to it. I have to confirm that `InANewClaim`, or the sign-in path it uses, leaves a profile with bank details. If it doesn't, the `ValidateThenNextCommand` step could fail on that page. The old `Choose` also tapped the button again and again until the page reported `IsValid`. The finance `Choose` takes no page type, and I should check it is just as robust against taps that don't register at first. Also, the shared path signs in first, which the old test did not do itself. That should be harmless but is worth noting.

Restoring the profile now depends on what `InANewClaim` does in its `finally`. That is the move's profile rather than whatever `KeepTheProfile` saved, so I should check it covers what the old test changed.

For verification, both `InlineData` rows need to keep passing. The travel row should still end on `TravellersViewModel` with "03-03-2025 - 09-03-2025", and the other-expense row on `OtherExpenseViewModel` with "03-03-2025 - 07-03-2025". The existing finance rules tests that use `InANewClaim` must still close their flows cleanly through the shared `CloseFlow`.